When a partner system calls through the business link, nothing gives that call a session to work in. Each access area, such as "Partner", should run as a user set up per application in the registry, with the user and password stored encrypted. The login should go through the normal user login. If the area is not configured or the login is refused, the result should be "no session" so the entry can reject the call.

The entry in BusinessLinkMethods, gbCallBusinessLinkMethod, needs a ClientInfo for the access area before it can journal and process a partner's request. Today nothing maps an area to a user. I'll put that mapping next to goLoginUser. The key is Options, plus "/" and sAppName when an app name is given, plus /BusinessLink/ and the area name, with User and Pwd values. These are encrypted the same way SysUser and SysPwd are, so I decrypt them with StringFunctions.gsDecryptString.

I won't build a ClientInfo by hand, because then the call would skip the licence check. Instead it goes through goLoginUser, which returns null when the login is refused. An empty area, a missing User value or an empty User value also returns null, without trying to log in. A missing Pwd is allowed and left as an empty string.

A test should set the Partner area to ADM with some password and check two things. First, the call is refused with "Der angegebene Zugang ist nicht freigegeben." when the login is refused. Second, a journalled request processed in the seeded session reaches TransferSalesContact.